The main order form's menu handlers and menu items carry designer default names such as menuItem6_Click_1 and menuItem31. Nobody can tell from the code which handler belongs to which command: buy at highest, sell at market, cancel order, today's trades, tray hide, and so on. The same problem shows up wherever the items are touched by number, including the localisation code and the language-menu setup. The menu items and their click handlers should be named after the commands they run. The menus must behave the same as before, and existing language resource keys must keep working.

Each menu command on the form has a handler named by number. menuItem6_Click_1 opens the buy-at-highest flow, menuItem3_Click_1 sells at market, menuItem25_Click calls search() for a new order, menuItem27_Click calls FunCancelOrder, and menuItem31_Click through menuItem34_Click open reports after checking config.strEnableReport against "False". The handlers are spread across several partial-class files of frmMain. The tray handlers (show, hide, exit) and the listed-order handlers (amend, cancel, status) live in a different file from the order and report handlers. Reading any one of them means looking up which numbered item it is wired to. Comments elsewhere already have to explain things like "menuItem4 passes the lower limit", which shows the numbers get in the way.

I plan to rename by meaning. Fields become mnuX, and handlers become mnuX_Click with the _Click_1 suffixes dropped. For example, menuItem29 becomes mnuBalanceDetails, menuItem12 becomes mnuExit, and the tray entries become mnuTrayShow, mnuTrayHide and mnuTrayExit. The bodies stay exactly as they are. Only the identifiers move, so each menu command runs the same code it runs today.

Adding comments next to the numbered names would be less effort, but comments drift, and the numbers would still leak into every reference. Putting the rename off piece by piece would leave a mix of numbered and named items, which is worse. Because the handlers are wired by name in the designer file, doing the whole form at once keeps that wiring consistent.

The localisation code needs care. The lines that set menu text assign config.OutLangData("menuItem9") and similar. I will rename the field on the left but keep the string key unchanged, for example mnuFile.Text = config.OutLangData("menuItem9"). Changing the keys would break every language resource file, and those keys are data, not code. The same goes for menuItem40, which already reads the "CustomerDetails" key. Its field is renamed to mnuCustomerDetails and its key is left alone. The language setup logic that hides mnuLanguage when config.CurrentLanguage is negative and checks mnuArabic or mnuEnglish otherwise keeps the same conditions. Its comment has to be updated so it names the new items. The comment that mentions menuItem4 also needs updating, to mnuSellAtLowest.

Other places also have to change. The designer file has to rename the fields and their declarations, and every `+= new EventHandler(...)` subscription has to point to the new handler names. Otherwise the build fails, or worse, a handler silently stops being attached if a stale duplicate remains. I also need to search for any other code that references these items, such as enabling or disabling them, context menus, or the ShareTrade item. Resource files, if they key anything by control name, probably need a look too.

For testing, the build must succeed with no leftover menuItemN identifiers outside the language-key strings. A manual pass through each menu item should confirm each one still runs its command:

- the buy and sell variants open frmOrderFromFly with the same arguments;
- the reports still respect strEnableReport;
- the tray show, hide and exit items work;
- switching language still relabels every item, with Arabic and English checked as before.